Stopping the pipe server does not work while it is waiting for a client: the listen loop stays blocked until some client connects, so shutdown can hang. Also, an exit callback passed to the constructor is never run. Both should work so the host can shut down cleanly.

Right now each pass of the loop in Listen builds a fresh NamedPipeServerStream on the per-process pipe name and calls the blocking WaitForConnection. The comment says it: cancellation is only checked before each wait, never during it. Cancelling _cts while no client has come leaves the thread stuck. Separately, the constructor receives exitHandler but never hooks it up, so callers who pass one never hear about exit. I plan to subscribe it to OnExit when it is non-null. I still need to check where OnExit is raised to be sure it fires on shutdown.

For the wait, I'll create the pipe with PipeOptions.Asynchronous so the wait can be cancelled. Then I'll call WaitForConnectionAsync(_cts.Token) and block on it with GetAwaiter().GetResult(), so Listen keeps its synchronous shape. An OperationCanceledException breaks out of the loop, and the using block disposes the pipe. The other option, connecting a dummy client to unblock the wait, is hacky and would look like real traffic to the read path. A test should cancel while Listen is idle and check that it returns, and that a supplied exit handler runs when OnExit fires.